If the wheel is closed or reset while its opening nudge is still running, that nudge keeps rotating the wheel behind the player's back. It can then leave the arrow in the wrong place or fight the next spin. Resetting the wheel should stop any pending pre-spin adjustment.

When the wheel opens, it fires `ArrowArrange` with `StartCoroutine` and discards the handle. That coroutine nudges the wheel until the arrow is past 125 degrees before the player can spin. The reset path rebinds the animator, disables `closeButton`, zeroes `speed` and touches each of the `sectorRenderers`. Nothing there halts the arrange coroutine. If the reset happens mid-nudge, the coroutine probably keeps changing rotation after `speed` is set to 0. If the window is then reopened, a second arrange can run alongside the first.

I'll keep the `Coroutine` returned by `StartCoroutine` in a field and stop that specific routine in the reset path. I'm not using `StopAllCoroutines`, because any other coroutines this class or `ShadeWindow` run should be left alone. One edge case: stopping a null handle should not happen, but whether the reset can run before the wheel has ever opened still needs a look. A test should open the wheel, reset before the arrange finishes, and check that rotation no longer changes afterwards.